The web presenter's global data cache can turn segment, match and scene summaries into cached presenter items. It has no way to do the same for two things the remote context now receives. The first is the results of a channel's segment search, where each segment comes paired with its match. The second is the user's list of playlists.

Without this, a search result or a playlist listing cannot be shown as presenter items. Listing the playlists twice would also not give back the same item for the same playlist.

Both cases should produce cached items. Smart playlists should page their contents the way the tagger's search playlist does.

Today the cache has `UpdateOrCreatePresenterItemSegmentList` overloads. They take `SegmentBasic` lists together with a pool and collection id, or with `DCPReference`s. Matches have their own update-or-create path. A `SegmentSearchInfo` carries both a `MatchBasic` and a `SegmentBasic`, so the simplest approach reuses what already exists. For each info, I cache the match through `UpdateOrCreatePresenterItemMatchList`, then build the segment through the existing segment overload, using `info.MatchBasic.CollectionId` as the collection. That way the segment's match is cached too, and items stay shared with the rest of the cache. The alternative is to build the segments directly from the search info, but that would bypass the dictionary and could give duplicate items.

Playlists are not keyed by `DCPReference`, so `m_items` does not fit them. A separate dictionary is the clearer choice, keyed by the tuple of `PlayListBasicInfo.KindEnum` and id. The kind is in the key because a static playlist and a smart one could probably share an id. The lookup and insertion happen under `m_lock`, like the other cache paths. A new playlist comes from the item factory through a new `CreatePlaylist(info, itemsPerPage, bCreateExtension)`. That method makes a `PISmartPlaylist` with `ItemsPerPage` set for smart kinds, and a `PIStaticPlaylist` otherwise. I set the page size to 60 through a public constant, since that is the page size of the tagger's search playlist. On every listing I refresh the name, because a playlist can be renamed between listings.

The interface in PresenterCommon needs both signatures. The local presenter cache holds no server content, so it throws `NotSupportedException`, as its other server methods do. Tests should check three things. Listing the playlists twice returns the same instances, with the name updated. A smart playlist gets the 60-item page size. A search for "goal" yields the expected segments in cue order, with their matches present in the cache.